The artistic report selection only lets users pick which report to run. It offers no way to choose the period, or the season it falls in. Reports such as Budget's Print contracts need that: a user who picks December should get that season's productions and that month's fees.

Today ITSDocumentArtisticReport is an empty marker interface. The selection resolves the chosen report from the container by its full type name, and that is all it can do with it. To offer a period, the selection has to ask the report a few things: which predefined periods it offers, each with a caption and its season, and whether it accepts a free start and end. It also has to hand back the chosen Zeitraum and tell the report when the season changes. So I add Period, AllowFreePeriodSelection, OnSeasonChanged and GetPeriod. GetPeriod returns a list of tuples of period, caption and ts_DataSeason, and null means none. I keep all of this on the interface rather than building a separate period service, so each report decides its own periods.

Every existing implementer has to compile against the new interface: CollectiveDutyReport, WorkloadReport, both service forecast reports and Budget's PrintContract. CollectiveDutyReport, WorkloadReport and both service forecast reports get trivial members: no free selection, an empty OnSeasonChanged, and a null from GetPeriod. The selection must treat a null GetPeriod as an empty list. A test should drive the Budget menu, pick December, and check the season's productions and the month's fees.